The template editor service is cluttered with redundant casts: an `as` cast on the template and info objects it disposes, an `as ITemplate` on a value being assigned, and `(Window)` casts on the editor window reference. They add noise and suggest the declared types are weaker than they are. The goal is to drop them without changing behaviour, so the code shows its real types.

When `templateManager.Save` fails, the current code disposes `newInfo` and `newTemplate` through `as TemplateInfo` and `as Template` casts. It then assigns `newTemplate as ITemplate` to `SelectedTemplate`, and in two places sets `messageBoxService.Owner` to `(Window)this.templateEditorWindow`. These casts only make sense if the declared types are too weak. I am removing them on the assumption that `newInfo` and `newTemplate` already expose `Dispose`, that `newTemplate` is already assignable to `ITemplate`, and that `templateEditorWindow` is already assignable to the `Owner` type. The compiler checks all of this. One subtle point is that an `as` cast yields null on a type mismatch, so the old dispose lines could in principle have thrown a null reference. Calling `Dispose` directly removes that failure mode. No such null-to-`ITemplate` risk existed in the assignment.

Related files get the same treatment. `TemplateScaling` no longer goes through `IDisposable`, and `template.Configuration` no longer needs an `ITemplateConfiguration` cast. The one cast that could throw, the `IAudiometryConfigurationBase` access to `AreGraphsFullyConnected`, also goes, which relies on the declared type exposing that property.

No new tests are needed. Existing tests should keep passing: a failed save should dispose both objects and return false, and a successful save should select the new template.